Reaching the maximum sushi level is meant to unlock the gacha points shop, but players get no sign that it has opened. When the player hits the top level, the shop's tab in the phone's gacha app should show a "new" badge until they visit it.

Today, when added experience fills a level, the player levels up and that level's rewards are granted. A new belt goes through AwardBelt, which announces it and marks the suppliers it unlocks as new. Nothing marks the points shop at the top level. So the shop quietly becomes usable and nobody notices. I want the signal stored the same way supplier badges are: a badge in Game.CurrentSushiGameService.Notifications, with BadgeType.Other and the shop badge controller's BADGE_ID. The tab's controller can then show it, and clearing it on visit persists. That is better than having the view compare levels itself, because a computed check could never be dismissed.

I'll check IsMaxLevel() once, after the per-level reward handling. That way a jump across several levels in one call adds the badge only once. I still need to look at whether this block runs again when experience is added at max level, and whether AddBadge is idempotent. If not, a cleared badge could reappear. I'll also update the header comment.

A test should start the kitchen and add enough experience to hit the top level. It should then assert that the shop tab's badge is showing. Pressing the tab should open the shop, hide the badge and leave HasBadge false.